The routing plugin's window code has collected small bits of clutter that make it harder to read without adding anything. There are throwaway locals, a wrapper around an event handler that is not needed, a dialog result that is stored and never used, hand-written casts inside loops, and a comment that sits away from the code it explains. The same kind of redundant cast shows up in the view model's center-on-POI command. I want these spots tidied so the intent is plain at a glance. Behaviour must stay exactly the same: route removal, waypoint selection, bounding boxes and HTML export should all work as they do now.

This is a readability pass, and the rule is that nothing observable changes. Several spots in the window class say things in a roundabout way. The constructor subscribes to Theme.ThemeChanged by building an EventHandler<ThemeChangedEventArgs> explicitly, where plain method-group conversion gives the same delegate. AddRouteWaypointElement stores the result of AddWaypointElement in a local and returns it on the next line. The HTML export stores sfd.ShowDialog() in a bool? named openDlg that nothing reads. The real cancel check already happens through string.IsNullOrEmpty(sfd.FileName), so I call ShowDialog for its effect and drop the variable. The comment about a cancelled dialog stays where it is.

In the multi-route removal branch, the message and caption are pulled into locals, and the result goes into a MessageBoxResult variable before the comparison with Yes. The comment explaining why the selected items are copied is wedged between those locals, away from the copying it describes. I will inline the MessageBox.Show call into the if condition with the same localisation key, the same GeneralProperties.Instance.MainWindowTitle caption and the same YesNo buttons. I will then move the comment inside the Yes branch, just above the code that builds handledRoutes from dataGrid.SelectedItems. The copy-then-remove logic itself stays untouched. That part matters, because removing routes changes SelectedItems while it is being walked.

The selection-changed handler loops over e.RemovedItems and e.AddedItems as object and casts each one to RouteWaypoint inside the body. Declaring the loop variable as RouteWaypoint makes foreach do the same explicit conversion, so a foreign item would still throw InvalidCastException. The failure behaviour is therefore identical, and the null check on rw.Waypoint stays. GetRouteBoundingBox seeds a local called west with double.NaN and copies it into minX, minY, maxX and maxY. The name is misleading and the extra step hides that all four simply start as NaN. The loop comment relies on maxY being NaN as the "nothing seen yet" marker. Assigning double.NaN directly to each of the four keeps that true.

In the view model, the center-at-selected-POI RelayCommand casts _routingModel.CurrentPoi to Waypoint in both the execute and can-execute lambdas. Dropping the casts only compiles cleanly if CurrentPoi is already typed as Waypoint or something that converts implicitly. That is probably the case, but I still need to check the property's declared type. If it were a base type, a hard cast would currently throw on a non-Waypoint value. Removing it could then change overload resolution for CenterAtPoi, which I want to avoid.

I am deliberately not restructuring anything larger. The removal flow, the delegate caching mentioned in the constructor comment, and the bounding-box algorithm all stay as they are. Folding those into this change would make it hard to review as purely cosmetic.

Tests should confirm the behaviour holds. Removing several selected routes should ask once and remove all of them on Yes, and remove none on No. Changing the detail-grid selection should set IsSelected on the added waypoints and clear it on the removed ones, and skip entries whose Waypoint is null. A route's bounding box should come out the same for one waypoint and for several. Cancelling the HTML save dialog should write nothing. The center-on-POI command should be disabled when CurrentPoi is null and enabled otherwise.